Several end-to-end tests click home-page buttons such as AgendaButton, ProfileButton, ShopPopupButton or SettingsButton by their bare name. A bare name like that can match an object other than the home page's button, so the tests are fragile and may press the wrong control. Each of these clicks should aim unambiguously at the home page's own button, so the journeys stay reliable and say exactly what they mean.

The test journeys today call game.Click with short names like "AgendaButton", and the click probably resolves the first object whose path ends with that name. Other lines in the same tests already use full paths, such as "LeftOverlayPanelManager/Agenda/_objectiveTable/…" and TestGame.HomePage + "AvionsButton" in a WaitFor. That shows a home page prefix already exists on TestGame. A bare name is fine only while nothing else in the scene shares it, and menus and popups can easily bring up another object with the same name. That is where the ambiguity lies. I prefix each home-page button click with TestGame.HomePage rather than writing a new path string in each test. That keeps one place that knows where the home page lives and matches how AvionsButton is already addressed. I do not want the click lookup itself to get smarter, because the tests should state exactly which control they press.

The same change is needed in every test that opens a home menu. That means the agenda clicks here, and in other tests the cash flow, waiting list, profile, settings, shop, alliance and mailbox buttons, including the shared OpenShop helper. Clicks inside opened panels keep their existing paths. The alliance badge checks still need to pass after clicking the prefixed AllianceButton. No new test is needed: the existing journeys must still reach their expected screens, such as the "Open 3 routes" objective, using the fully qualified button paths.